The service's web methods are spread over several source files, and each file declares its own complete `SerializedContract` class with its own logger field. The project therefore does not build as one service class. Each file also spells the read-rights check differently. The wanted outcome is a single service class that compiles from all those files. Every read endpoint here (user profile, customer balance, detail and list, invoice detail, locations) should use the same view-rights check as the rest of the service. Behaviour and returned data must stay unchanged.

Right now this file declares `public class SerializedContract : ISerializedContract` in `PriviLix.GARBERO.ESNService`. The other files that carry service methods declare the same class the same way, so the compiler sees several definitions of one type. Each file also has its own static `_oLog`. Here it is built from `MethodBase.GetCurrentMethod().DeclaringType`, and in another file from `typeof(SerializedContract)`. Once the pieces become one type, those would be duplicate members. So every declaration becomes `partial`, and this file gives up its own logger field. One logger field still has to be declared in exactly one piece, and I need to confirm which one before building, because this file still logs through `_oLog`.

Merging the pieces changes name resolution here. This file currently reaches `RightTypeValues.Query`, `customerbalance` and `customerdetail` partly through `using PriviLix.GARBERO.QuaroVik` and partly through fully qualified `PriviLix.GARBERO.QuaroVik.` prefixes. Other pieces use a different set of namespaces (`QuaroVik`, `QuaroVik.Models`, `SyviZo`, `EquipmentLookup`). I drop the `PriviLix.GARBERO.QuaroVik` using and the long prefixes. I write `QuaroVik.EndPoint.…` and plain `customerbalance` / `customerdetail` and let them resolve through whatever the project supplies. I still need to confirm by building that they bind to the intended types and not to lookalikes.

For the rights check I could have kept `RightTypeValues.Query`. But that enum probably came in through the using I am removing, and another piece already passes `DBUtils.RightsCode.ViewRights` (it used `RightsType.SEC_VIEW` before). So every `ValidateRights` call in this file moves to `(int)DBUtils.RightsCode.ViewRights` with `true` as the last argument. That gives one vocabulary for "read access" across the class. The risk is the integer cast: if `ViewRights` and `Query` have different underlying values, users could gain or lose access silently. I need to check that the two enums agree before relying on this.

`KeyValuePair` needs care. Another piece builds `KeyValuePair<string, string>` with `{ Key = …, Value = … }` initializers, which `System.Collections.Generic.KeyValuePair` does not allow. So a separate `KeyValuePair` type is probably reachable from this namespace. If it is visible here, a bare `KeyValuePair` could bind to it instead of the BCL struct, or become ambiguous. Qualifying every use in this file as `System.Collections.Generic.KeyValuePair<String, String>` removes that doubt for `AdditionalParameters`, `_AdditionalParameters`, the inline meter-group entries and the helper methods that add attention and location entries. It does mean those properties must really be typed with the BCL struct, which I should check against the contract types. Adding an alias or a using was the other option, but qualifying the uses is local and unambiguous.

Edge cases are mostly about things staying unchanged. The `DeskTechVersion` entry still goes in only when the extra result set has a row and the field is not null. The meter-group, bill-to address and meter-type entries are still gated on their `Include…` keys parsing to true. The `DueDate` formatting with its `DateTime.MinValue` guard and the customer balance field mapping keep their logic. The hardcoded `Version = "8.5.0"` on the auth info stays as it is.

Other pieces need the same treatment: `partial`, their own logger and constant declarations removed, unused usings dropped, and `ValidateRights` calls given the rights code and `true` where they passed only a key. For verification, the solution must build with all pieces together. A test should then pin down that each endpoint here still rejects a user without view rights and accepts one with them. It should also check that invoice detail still returns the same additional parameter keys and values, in the same order, for each `Include…` flag.